The rounded button class in vallerix.AA3_0.Component is misspelled "RoundConnerButton" instead of "RoundCornerButton". The typo appears on every form that uses it. The type should carry the correct spelling everywhere, so that the name is searchable and clear to readers.

This container declares btnImport as vallerix.AA3_0.Component.RoundConnerButton and creates it with the same misspelled name in the designer initialization. "Conner" is a typo for "Corner". The same spelling is used in DialogBox, MeasurePanel and several other containers and controls. I'm renaming the type itself rather than adding an alias, because an alias would keep both spellings alive. So every reference, this file's field declaration and its constructor call included, has to switch to RoundCornerButton at the same moment, or the build breaks.

The field names, layout code and behaviour stay as they are. Only the type name changes. Besides the class definition, I still need to check designer .resx files, serialized type names and any reflection or string lookups that might spell out the old name, since the compiler won't catch those. A test only needs to confirm that the solution builds and that these forms still open with their buttons rendered.